Reading the shared-data-directory checks takes more effort than it should. The code wraps the settings values for SharedDataPath and GetSharedDataDir(currentAccount) in explicit ASPath casts just to read Exists. Behaviour should stay the same, with simpler and more readable code.

Both checks call into EApplication.GenericInstance.ApplicationSettings. The first reads SharedDataPath and the second reads GetSharedDataDir(currentAccount). Each wraps the result in an explicit ASPath cast before reading Exists, and each sits in a try/catch that handles failures. The cast is probably redundant because the settings members likely already return something that exposes Exists, so it is noise. I still need to confirm those member types, because if either one returns a base type or an object, removing the cast breaks the build or binds to a different Exists. The same tidy-up applies elsewhere: the IUser cast around GetCurrentUser() goes, and a loop variable gets a clearer name.

I am not changing the exception handling or the caching of currentUserSharedDirExists, so any failure still reaches the existing catch blocks. A test should pin down that both flags report true for an existing directory and false for a missing one, both before and after the cleanup.